Loading a saved game and running raids hit several faults. A saved event whose starter or target name is null, not just empty, still triggers a dictionary lookup and fails. When a raid is formed, its leader can be recruited into their own group a second time, which inflates the group. When an event finishes with a follow-up sequence ID that doesn't resolve, the game crashes instead of carrying on. All three should be handled without errors.

When an event is rebuilt from its saved representation, the copy step checks `ev.Starter != ""` and `ev.Target != ""` before indexing `Core.Main.Entities`. A null name passes that check, and the dictionary indexer throws on a null key. A saved event with no station attached would trip this. I'm switching both checks to `string.IsNullOrEmpty` so null and empty both mean "no entity". Unknown non-empty names still reach the indexer; I leave that as it is. The quest loader does the same Giver/Taker/Destination lookups and needs the matching guard.

In raid recruitment, the chosen leader is still in `suitablePeople`. The existing comment says they can be added again if they pass the mode and preference checks. The filter only tests `p.CurrentRaid == null`. That apparently doesn't exclude the leader at this point, or the comment wouldn't warn about it. Excluding `chosenPerson` explicitly in that condition is the simplest fix. Removing the leader from the list first would work too, but it would mutate the collection the loop uses. The existing cap of six extra members stays.

On finish, `SequenceFactory.GetSequenceByID` probably returns null for an unknown ID, and `.Launch()` on that throws. A null-conditional launch skips it quietly. The same pattern appears at other call sites (quests, mob and interact-only entity interactions) and should get the same treatment.

Tests should pin down that the printed recruit count equals the raid's people count, so the leader is counted once. They should also check that a saved game containing an event with no station loads back without throwing.